The shared database helper can only run statements that return an affected-row count, so any caller that needs rows back has to open its own connection and bind parameters by hand. We want a read path that accepts the same parameter style and returns the query's rows as a table.

Today the helper in LorlaTec.Common builds a SQLiteConnection from ConnectionString, wraps the SQL in a SQLiteCommand, and hands back command.ExecuteNonQuery(). That covers writes but nothing else, so a SELECT cannot go through it. I am adding a sibling method that takes the same sql and params object[] shape and binds each value the way ExecuteNonQuery does. Keeping the same signature style means callers do not learn a new binding convention. I am not using a DataReader, because its lifetime would outlive the using blocks that close the connection.

Filling a DataTable through SQLiteDataAdapter lets the adapter open and close the connection itself, so I do not open it explicitly. The table is fully materialised before the connection is disposed. The positional parameters rely on "?" placeholders, so the parameter count has to match the SQL. An empty result should come back as a table with columns but no rows. A test should check that rows and column values come back for a parameterised SELECT, and that a query matching nothing returns an empty table rather than null.